The test helpers for the till (caisse) and voucher tests are repetitive and scattered. In the card-search test, each pick in the selection list is a hand-written lambda. It counts the list items and then calls a separate helper to look up the card's description. The same ticket-printer reading function is copied into more than one test class, and the voucher tests repeat the same "two vouchers used by ticket 42" setup. I want these tests shorter and easier to read, with shared pieces defined once, and with the same assertions as now.

Today the multi-match name search test chains two inline lambdas for the frmList dialog. Each one adds the ListBox item count to `listed` and then calls `Choose(Line2(paul))` or `Choose(Line2(anne))`. `Line2` queries RechFidel for the description of a card id, and `Choose` takes that description string, selects it with FindStringExact and clicks the accept button. The counting and the lookup always go together with the choice, so I plan to fold them into `Choose`. It will take the card id and the `listed` list, read the description from RechFidel, record `lst.Items.Count`, then select and accept. The chain then fits on one line and `Line2` goes away. The test keeps asserting `{2, 1}` for the counts and `anne` as the current card id.

One detail to keep right: the description lookup runs when `Choose` is called, while the chain is being built and before the search dialog appears. That is fine, because the cards are inserted earlier in the test. The item count is still read inside the handler, when the list is actually on screen.

`TicketText` reads the file named by the TicketPrinterPort setting. Identical copies live in this class and in BonsTests, so I will move it into the TestDb module as a public function and delete both private copies. Callers of `TicketText` in these classes should then resolve to the module function unchanged, though I still need to check that nothing else defines its own copy. In BonsTests the two restore tests build the same two vouchers, 5 and 6, marked used by ticket 42. A small helper will return both, so the second test can still reach `bons(1)` for its UPDATE. These are refactors only, so the existing assertions are the check that behaviour holds.